In the native binding for enabling or disabling a frame, the first parameter is called `name` even though it holds a frame pointer, and a comment is needed to explain this. The parameter should be named for what it carries so that readers are not misled.

Right now the delegate `FrameSetEnablePrototype` and the handler `FrameSetEnable` both take a `CFrame*` called `name`. The handler passes it straight to `natives.FrameNatives.FrameSetEnable` along with `enable`, and a comment has to say that the first parameter holds the frame pointer despite its name. The name probably came from copying a neighbouring binding that really does take a name. Fixing the name is cleaner than keeping a comment that works around it.

I am renaming the parameter to `frame` in both the delegate and the handler and deleting the comment. The calling convention, the parameter types and the forwarding call stay exactly as they are, so marshalling and the native signature do not change. Parameter names on an unmanaged delegate are not part of the native ABI, and nothing else needs editing. No new test is needed beyond checking that it still compiles and that toggling a frame's enabled state still works.